Sending from the send tab under Mono does not work reliably. When the main window starts the document sender, the sending threads and the window can deadlock or lose input: the window stops redrawing and responding while mail, fax and letter jobs run. So far the tests have had to leave the main window out and call the sender directly. Sending started from the window, with its radio buttons and send button, should run to the end under Mono. Its logs and progress should appear in the window, and the window should stay responsive throughout.

The document sender runs its work on threads other than the window's. The main sending routine starts the mail, fax and letter threads and then loops until none is alive. The test-mail routine does the same. The per-channel loops run a do-while over the recipient lists, and the mail loop waits in two places. It busy-waits until a RecipientWrapper's Value is set by the cache thread, and it busy-waits until EMailsSendTime seconds have passed since a batch started. Every one of these waits calls System.Windows.Forms.Application.DoEvents, because at some point they probably ran on the UI thread.

Today these loops run on worker threads that own no window. Under Mono's X11 driver, DoEvents on such a thread still pumps the shared X event queue. It takes paint and input events meant for the window's thread, and that matches the hangs. On .NET the call is mostly a harmless spin. Under Mono it takes another thread's messages, and it also adds X traffic from threads that should never touch it.

I considered keeping DoEvents and pushing every event handler to the window thread, but that only fixes the handler side. The waits themselves still pump messages, so they have to stop. I also considered replacing the polling with join or wait handles. For the thread loops that would mean Join on each thread, but threads that were never started would need special care, because IsAlive already reports false for them. The cache flag and the time-limit waits would need new signalling. A short Thread.Sleep(20) keeps each loop's condition and structure exactly as it is, and it leaves the CPU idle while it waits. The added latency of at most about 20 ms per check does not matter against SMTP or fax work, or against a limit counted in whole seconds. I will reword the comment on the thread wait to say why it sleeps rather than pumping. I also want to check the comment on the cache wait, which still says DoEvents.

Taking DoEvents out of the workers is only half of the fix. The window's handlers for the sender's events write into controls, and they run on the sending threads. The main window will subscribe to each event through a wrapper that marshals the call onto the window thread. The log writer that fills the rich text boxes will check InvokeRequired and use BeginInvoke. I choose BeginInvoke so that a sending thread never blocks on a window thread that might itself be waiting.

One edge case is that the recipient do-while loops now sleep once per pass even when work remains. This adds a little delay per pass, and I think that is acceptable. Another is the per-recipient loop that waits on the cache flag. If the cache thread never sets the flag, the loop still spins forever, exactly as it did before. I am not changing that here.

The tests can now drive the real main window. They pick a radio button such as rdBtnOnlyMail, press send, and read txtEmailLog. They should pin down that the messages reach the SMTP receiver with the expected headers, and that the window's log names each recipient. A further test should cover BCC batches with the sending-time limit, checking that a batch waits out the configured seconds without hanging the window.